The GCircularChart control does not redraw when its data changes. Adding or removing an entry in Data, or changing a property of an entry already in it, leaves the old picture on screen until something else forces a repaint. The chart should refresh on its own whenever its data or any entry in it changes, as the other chart controls are meant to.

At present `_data` is a plain field holding a `GCircularChartDataCollection`, and nothing in the control reacts to it. OnPaint reads the collection, but only when Windows asks for a paint. Edits made through Data therefore never reach the screen by themselves. The collection probably raises `ItemAdded` and `ItemRemoving` with a `GCircularChartDataCollectionEventArgs` carrying the item, and the items raise `PropertyChanged`. I should confirm both in the collection and item classes.

I'll declare `_data` WithEvents, which is possible because Data exposes one fixed instance. Handlers for `ItemAdded` and `ItemRemoving` will call Invalidate. They will also attach a shared `Item_PropertyChanged` handler to each item while it is in the collection and detach it when the item leaves. Detaching on removal matters. Otherwise a removed item that is edited later would still invalidate the chart, and it would keep the control reachable. I'll use the same pattern in the sibling charts whose items raise `PropertyChanged` so they behave alike.

I need to check that a Clear on the collection raises `ItemRemoving` for each item. If it doesn't, the handlers stay attached. Tests should check three things: adding an item causes a repaint, editing an item in the collection causes a repaint, and editing an item after it is removed does not.